Once the video panel has shown one section's video, switching to another section leaves the old video playing in the panel. Users expect each topic button to show its own video. When a section changes, an existing video view should show that section's video instead of the stale one.

When a section is chosen, the method takes that section's topic. It points the PDF view at the topic's page and reloads the PDF loader's current instance with ReloadInitialUrlOnCurrentInstance. Then it passes the topic's video URL to _videoManager.SetVideoUrl. That call probably updates only the video loader's initialUrl. A video instance that already exists keeps its old WebView URL, so the panel goes on showing the first video it loaded. The new URL only matters if a fresh instance is made later.

My fix is to read the loader's initialUrl before and after SetVideoUrl. If the URL has changed and an instance exists, I destroy the instance. I instantiate it again only if the loader isActiveAndEnabled, so a hidden panel does not create a view. If the URL is unchanged I leave the instance alone, so it does not restart needlessly. I rebuild the instance rather than mirror the PDF's reload call, so the new view starts on this section's video. The test should open a video, click a different section's button, and check that the current instance's WebView.Url is the new section's embed URL.